Every redirect handler in Snarl50.Redirects builds its HtmlContent responses with a bare 200 for the HTTP status. The literal hides intent, invites typos and mismatched codes, and has to be read as a number wherever it appears. The redirects should state their status by a readable name, so that it is clear at each return that a page or action succeeded.

In this file, each handler ends by returning a new HtmlContent with a bare 200 as the status argument: the save, delete and create actions, which redirect to "~" or to "~edit?scheme=", and the two pages that build an HTML table. The same literal appears across the other redirect classes in this namespace. The cause is simply that no named status existed, so callers passed the number directly. HtmlContent is given 200 at every call in these redirects, and nothing in the signature shows which codes are meaningful.

I'm using a status enumeration nested in HtmlContent, HttpStatusCodes, with Success as the name for what these handlers pass today. It reads better than a loose constant in each file. HtmlContent's constructor probably needs to take the new type, or to accept it alongside int. I'll check that the value of Success still maps to 200 on the wire. Then every call site in the redirects has to change together, or the build breaks. ManagementServer.ErrorResponse is a separate path and can stay as it is. A test should confirm that a save or page request still yields status 200 with the same body and redirect target as before.